After an admin-site test restores the service's Web.config, the service's host restarts. Tests that run next can hit the service before it is back up and fail intermittently. The cleanup should leave the service answering requests before the next test begins.

Right now the restore block in AdminSiteTests presses ButtonSetAdminSql with the saved connection string, then writes the original text back to ServiceConfig and returns at once. Rewriting Web.config makes the hosting process recycle the service. The next test probably calls the service in that gap and gets connection errors or failed responses. That ties the outcome to timing instead of the code under test.

I'll poll after writing the file. A small static helper, ServiceAnswers, sends a GET to the HelloWorld method on CydaRel.asmx and returns true only on a success status. Any exception, such as a refused connection during the restart, counts as false. The loop tries up to 60 times with a 500 ms sleep between tries, so it is bounded and cannot hang the suite. It also stops as soon as the service answers, which is better than one fixed sleep. If the service never comes back, the loop just ends and the later test shows the real failure. Creating an HttpClient per call is acceptable in test cleanup.